The table writers for schema 011 refer to column names that the column enums in the SQLiteDB info layer do not define. The project therefore does not build. Each writer names the columns it adds to its table. Every one of those names needs to exist as a member of the matching table-columns enum, spelled exactly as the writer spells it. Existing members must keep their current numeric values. Code that reads rows by index, such as the scene-controller row's nine fields at indices 0 to 8, must go on working unchanged.

Each table has a columns enum in this file. In the first namespace, members carry explicit values that match column positions. For example, SceneSaveOption=8 is the last of a scene-controller row's nine fields, ExtendedObjectID=17 ends another layout, and the curve-coefficient table stops at Y_Coefficient7=27. The enums under the TableColumnsEnum namespace are implicit and end with BaudRateTypeID and PrimaryProcID. The 011 writers name columns the enums don't have: ID, Xid, Notes, COMMMASTERDEVICE, Knot11 and the XYBX and XYBY coefficients, the LOCAL_BUTTON_* fields, and others. Every one of those references fails to resolve.

I'll append each missing name after the last member of its enum. Where values are explicit, the new value is the previous maximum plus one, continuing without gaps: 9 and 10 after SceneSaveOption, 18 and 19 after ExtendedObjectID=17, and 28 through 44 after Y_Coefficient7. Where values are implicit, I add the names at the end so the existing ordinals stay where they are. One doc comment already describes adding a member with value 18 so that no existing index moves, and this follows the same rule. I'll tag each block with a short comment saying the 011 writers named these columns, so a reader can tell them apart from the older layout.

The code offers one tempting shortcut. Several writer names look like existing columns in different casing. ID looks like ObjectID, ZONE_DESCRIPTION looks like ZoneDesc, COMMUNICATIONSMASTERDEVICEID looks like CommMasterDeviceID, and TimeClockModeId looks like RefTimeclockModeObject. I could declare these as aliases with the same value. I'm not sure they mean the same column, though, and an alias would make a writer's column share an index with an existing field. Appending them as separate members keeps every current index meaning what it does now and gives each writer name its own slot. Renaming existing members is ruled out, because other code probably binds to the current names.

The names have to match the writers character for character, odd spellings included: CHILDPROGRAMROGRAMMINGMODELID, LOCAL_BUTTON_DOUBLE_TAP_FADE_TIME_OR_RATE_VAULE, HOME_LIFT_POSITION, POWER_CONSUMPTION. I won't correct them, because the writer's reference is what has to resolve. I also need to check every enum for collisions. C# forbids two members with the same name, but names that differ only in case are allowed. So ID next to ObjectID is fine, XID next to ExtendedObjectID is fine, and Notes can go only where no Notes member exists yet. The enum that already has Notes=24 gets only IsManualProgrammed and Xid.

This file is only part of the work. The ButtonGroup, ButtonController, AdvancedToggle, HVAC, sun and thermostat enums in other files need the same appended names. Some tables have no layout at all yet and need a new file of enums that list the writers' columns in the order the writers add them. Any code that sizes a row from an enum's highest value or member count still needs a look, since those numbers now grow.

A test should pin down that every pre-existing member keeps its value. It should check SceneSaveOption still at 8, ExtendedObjectID at 17 and 24 in their enums, and Y_Coefficient7 at 27. It should confirm that the new members in each explicit enum are contiguous from the old maximum plus one. It should also resolve each writer-used name with Enum.Parse in its exact spelling, so a future "typo fix" breaks the test rather than the writers.